The language-switching code in the account manager uses an unclear local flag, bFlag, to record whether the requested culture matches the configured language. A sibling print/preview path has the same check. Readers have to work out what the flag means, so it should read clearly and consistently in both places.

The method compares Utils.BaseSingleton<Config>.Instance.configData.languages with cultureName and stores the result in bFlag. It also saves the previous language in sPreLanguage. When the flag is false, it calls Common.SetCountry(cultureName) in the try block, and the finally block switches back with Common.SetCountry(sPreLanguage). The logic works. The name bFlag just says nothing about its meaning. The negations read as "if not flag", when they really mean "if the culture differs".

I will rename the local to isSameCulture. That is the same name the parallel method in the other file will get in place of bReturn. Renaming only keeps the behaviour the same, so it is lower risk than pulling the switch-and-restore pattern into a shared helper. Both uses have to change along with the declaration. sPreLanguage and the rest of the body stay as they are. A test should pin down that a different culture is set during the work and restored afterward, even when the work throws, and that a matching culture never calls SetCountry.